The game scene that the test host builds cannot really be played through its UI. The map has no button to open it and no button to close it. Its trip controls, the exit button and the time control have no sensible positions. The time control cannot be clicked, and the HUD does not show the current port's name. The journey from the start of the game to the first town should work the way a player does it: open the map from its HUD button, pick the town, and set sail. Tests of that journey should then cover the real UI and not switch objects on by hand.

At the moment the scene builder makes the UI camera as a bare GameObject with a Camera on it, named "MUI Camera". It builds the mission UI before the map, and the map is only reachable by finding Map_UI and switching it on directly. The start test still does exactly that. None of the HUD buttons are placed, so they all sit on top of one another at the camera's origin. TimeManager hangs off a plain child of the camera and nothing can click it. The message box's background quad gets no background setup. Nothing on the HUD shows where the player is.

For the camera I want the shared helper, Scenes.UICamera(), so that this scene's UI camera is set up like the others. I then rename it "MUI Camera", because CargoHold looks up the sea scene's UI camera by that name. The builder's Target helper now really attaches a MUI_Button and sets its target and function. That means every button wired through it becomes clickable by Scenes.Click. Text elements also get MUI_setup_TextArea.

The map button belongs to Mission_UI, since Mission_UI carries a mapButton field. The map button has to point at the map it shows, so BuildMap must run first and return its root. BuildMissionUI then takes that root and gives it to the button's MUI_Button.show. The map gets a matching Button_CloseMap whose MUI_Button.hide is the map itself. I could have kept the map's own setup untouched and left tests to keep poking SetActive. But that would skip the path a player uses, and the tutorial is where the map button comes back. The map window is pushed back to z 6 so the HUD buttons at z 5 stay in front of it. The scroll gets a zero start offset and a 20 by 20 size. The three trip buttons are placed along the bottom at x = i − 3, and the set-sail pivot sits on their right. The set-sail button gets a "SET SAIL" label.

The time control becomes a HUD button, Button_Time, wired to "ChangeTime" with no target, and TimeManager is added to that same object. I expect a null target to make MUI_Button send the message to its own object, where TimeManager would receive it. That still needs checking in MUI_Button before I rely on it. The exit button and the map button go in the top corners, and the time button sits just below the map button. The message background gets MUI_setup_Background.

PortName is the other ordering trap. Its Start reads the map, so it has to be created after the SceneBuilder component is filled, at the very end of the build. If it were placed with the other HUD pieces it would probably run too early. It gets a Text child and a Bkg quad for its fields.

The start test should now call Mission_UI.ShowMap() to bring the map button back, as the tutorial's end does. It should then click Button_Map, Location_100 and Button_SetSail in turn, and still see the save on docking and the loaded scene. Beyond that, a test should confirm that Button_CloseMap hides Map_UI again, and that the ExitGame and ChangeTime clicks reach their handlers. It should also check that the UI camera is still found under the name "MUI Camera" once the sea scene loads.